Two loops in PlayerManager use local names that do not match what they hold. The props-amount loop calls each entry `data1`, and the friend-list loop calls each contact `visitor` even though it is a friend record. This makes the code harder to read and suggests a link to visitor handling that does not exist. The names should describe their contents, and behavior must not change.

When the result info holds an "amount" array, the first loop goes through it, casts each element to a Hashtable, and reads "pid" and "amount" to set values such as Speakers. The loop variable is named `data1`, which says nothing about it. The friend-loading loop goes through the "list" array, casts each element to a Hashtable named `visitor`, builds a Player from its JSON, and sets the nickname from "name". Calling a friend entry `visitor` is misleading, probably copied from visitor-handling code. I'll rename `data1` to `propsItem`, which matches the existing `propsItemInfo`, and rename `visitor` to `friendInfo`, which matches `friendList` and `_onFriendLoaded`.

These are locals, so the renames stay inside each loop body. No other file is touched, and the JSON keys, casts and null handling stay exactly as they are. Nothing observable changes: the friend loop still does not null-check `contactArr` or the cast result. That is worth a separate look but falls outside this cleanup. The existing tests are enough if they still pass. A test that checks Speakers from an "amount" payload and nicknames from a friend "list" payload would confirm the behavior is the same.